The relay and stage tables are never filled, so relay mode has no levels to play. Stage mode also breaks, because looking up a stage from 0 to 99 expects a ready entry and there isn't one. Both tables need populating: relay with RELAY_MAX_COUNT levels, and stages 0 to 99 as battle stages, so both modes can run.

The existing doc comment on the stage lookup says stages 0 to 99 map one-to-one onto _stageModeList, so the list must hold at least 100 entries. Nothing populates that list or _relayCharacterList yet, so any lookup indexes past the end. I'm adding two initializers. One fills the relay list with RELAY_MAX_COUNT entries. Each entry uses a level numbered from 1, the character whose CHAR_ID matches the loop order, and skin 0. The other fills 100 StageModeInfo entries for levels 0 to 99. Each is a BATTLE stage to STAGE_MODE_BATTLE_MAX_STAIRS against (CHAR_ID)level.

Both initializers clear their list first, so calling them again won't pile up duplicates. The casts assume the enum has at least RELAY_MAX_COUNT and 100 values in table order. If it has fewer, the casts give values with no character behind them, and that still needs checking. I also need to find the right place in startup to call both initializers.

A test should check the list counts and that stage index 99 resolves. It should also check that index 0 holds level 0 and relay entry 0 holds level 1.